When I type a fraction or a power in the equation editor, the sides are not grouped. Typing 5, /, 2, then UP 3 and DOWN 4 gives "53/24", and "x^2" has no boundary. So after typing an exponent I cannot press RIGHT to leave it and continue with "*3"; the next symbol stays in the exponent. Both sides of "/" and "^" should be wrapped in curly braces as they are typed, so the example gives "{53}/{24}" and "1+x^2, RIGHT, *3" gives "1+{x}^{2}*3". Cursor movement and dragging should then treat each side as one unit.

Today, inserting any operator or "!" goes through the same path in the insert handler. If the watch points at an editable token, a function or "(" with w[1] == -1, the operator goes in before it. Otherwise it goes in after the end of the current operand (a function's argument bracket or a parenthesised group) and the cursor lands right after it. "/" and "^" are treated like "+", so nothing marks where the numerator, denominator, base or exponent begins or ends. That is why UP/DOWN editing runs the digits together into "53/24", and why "*3" after an exponent stays inside it.

I want "/" and "^" to wrap their sides in braces, matching how Drag already selects them. For the left side I need the start of the operand that ends at position e. I'll write a small recursive helper, Primary. A "!" extends the operand to whatever it follows. A closing bracket jumps to its match, and back one more token if a function name sits before it. If the token before that start is "^" or "/", the operand keeps going through that operator to the operand before it, so chains like a^b^c or a/b/c count as one left side. The index stepping is tight: it checks b > 1 before reading t[b-1] and recursing on b-2.

In the insert handler, the end position e must also cover the case where the watch sits on a "^" or "/" followed by an opening bracket. Then e is the match of that bracket, so a new operator goes after the braced right side, not inside it. Then two cases. If the left operand is already one bracketed group (equation[e] closes and its match lies within one token of Primary's start), I only append the operator and "{}" and put the cursor inside the empty braces. Otherwise I insert "}"+op+"{}" at the end and "{" at st[b]. The end insertion comes first so st[b] stays valid. With hash set (a placeholder), the cursor goes just after the new "{" on the left. Otherwise it goes into the right braces at at+4, which counts the shift from the "{" inserted before it.

The hash case needs another fix. The early branch that drops the operator before the watched token must not run for "/" and "^" when hash is set. Otherwise a placeholder would get a bare operator and no braces. I leave the prefix handling of "-", "±" and "%" as it is.

Navigation has to understand the new structure. In Offset, a watch on "^" or "/" whose next token opens a bracket should put the cursor after the matching close bracket, past the whole right side. In Map, a closing bracket whose match has "^" or "/" just before it should map to that operator at position {o-1, 0}, before falling back to the outer-level recursion. That makes RIGHT leave an exponent cleanly. I still need to check that the other keys and Drag agree on these positions, and whether BACK needs anything for empty braces.

Tests: the existing UP/DOWN fraction case must now expect "{53}/{24}". I'll add "1","+","x","^","2","RIGHT","*","3" expecting "1+{x}^{2}*3", which pins both the wrapping of a single token base and leaving the exponent with RIGHT. Worth adding later: a base that is already in parentheses, and a chained power.